In BlancoController.loadMov1Info, both horizontal limits are converted with builder.posH, yet the second one is stored in a variable called y, as if it were a vertical value. Rename the locals so both read as horizontal positions. This is a readability cleanup and behaviour must not change.

loadMov1Info turns limit1 and limit2 into horizontal world positions through builder.posH. It then moves the target by the x offset to the first position using iTween.MoveBy and hands both positions to contMov1Info via twinfo. Both values are x coordinates, but they are named x and y. That suggests the second one is a vertical bound, which makes the ping-pong movement harder to follow. Related code nearby is getting the same kind of naming cleanup.

I'm renaming them x1 and x2. That is only a local rename: the same values go into the same MoveBy hash and twinfo constructor, in the same order. Changing twinfo's field names or contMov1Info would be a larger change, and I haven't checked how those use the values, so I'm leaving them alone. A test should confirm the target still oscillates between posH(limit1) and posH(limit2) with the same speed and easing.